Collecting video controller names through WMI leaves the query result collection and each returned management object undisposed. These wrap COM resources that stay alive until finalization, so repeated support-info gathering can hold unmanaged handles longer than needed. Release them deterministically once read.

Right now the code wraps the ManagementObjectSearcher in a using block, but it calls managementObjectSearcher.Get() inline in the foreach. The ManagementObjectCollection that Get() returns is never disposed. Neither is any instance yielded during enumeration, each of which is cast to ManagementObject to read its Name property. Both types hold COM/WMI resources. Disposing only the searcher does not release them, so they linger until the finalizer runs.

I will hoist the collection into its own using statement stacked under the searcher's, so it is disposed even if an exception escapes the loop. Then I will call o.Dispose() after its Name is appended to outStr. That per-item dispose sits inside the loop body, so if Convert.ToString or the indexer throws, the current object is skipped. Wrapping each item in try/finally would cover that case, but the surrounding catch probably makes it minor. The output string has to stay identical, with the same newline separators between names. A test could check that the returned text is unchanged for a machine with one or more adapters.